The ePermit maintainer screen cannot bind to its section list, its COW section list or its version-mode flag, because the view model does not expose them as public properties. The view needs all three, and it must refresh whenever they are reassigned.

The maintainer view model already exposes values such as the mapped vessel type count. Those come with partial hooks (OnMappedVesselTypeCountChanging and OnMappedVesselTypeCountChanged), but nothing publishes the section collections or the version-mode state, so XAML bindings to them have nothing to resolve. I will add SectionList and CowSectionList, both typed as CommonEPermitSectionCollection, and a bool IsVersionMode. Each is a plain property over _sectionList, _cowSectionList and _isVersionMode, and each setter calls RaisePropertyChanged with a lambda. I need to check that those backing fields are declared in this class or its partial half.

I am skipping the Changing/Changed partial-hook pattern. Nothing needs to intercept these values, and the simple form matches the properties being added to the other view models in this batch. The setters raise the event even when the value is unchanged, which is harmless. Because the notification fires only on reassignment, edits inside a collection rely on the collection's own notifications. A test should assign each property and check that PropertyChanged fires with the right name and that the getter returns the assigned value.